After deleting a contact or clearing contacts in the digital contact grid, the editing overlay is re-placed by calling the CellEnter handler by hand. Today it builds that cell position from `CurrentCellAddress`. It should instead use the grid's current cell itself, the same way on every contact form, so the overlay lands on the cell the grid treats as current.

Today, each delete path sets its `*_DeleteContact_FLAG` so that CellEnter skips the cell the removal moves to. It then clears the flag and calls `dataGridView_DigitalContact_CellEnter` by hand. The column and row it passes come from `CurrentCellAddress.X` and `.Y`. That is a raw point, and it gives -1 when there is no current cell. I would rather pass the indices of the `CurrentCell` object, its `ColumnIndex` and `RowIndex`. That way the synthetic `DataGridViewCellEventArgs` describes the actual cell object the grid holds as current, which is probably also what the handler works against. Guarding on -1 would keep the address-based form, but it would not tie the arguments to the cell the grid exposes.

This pattern appears in the single-delete and the clear/multi-delete branches of several forms: A1D, A2D, A2DA, A5D, A9D, A10D, A12D and others. All of them need the same edit so that they behave alike. The edge case needs a look: after clearing every row, `CurrentCell` can be null. Where the old code would quietly pass -1, this would fault. I need to check what each clear path leaves in the grid. A test should delete the last row, a middle row and all rows, then check where the overlay sits.